The `killall` console command assumes the player's unit is the first entry in the drawing list. After the player switches units that is no longer true, and the wrong object can survive or die. `killall` with a faction should clear that faction. A bare `killall` should remove everything except the player's current unit.

The current test checks `killall 1` only over `game.DrawingList.Skip(1)`. That bakes in the idea that index 0 is the player's unit and is always spared. The command itself probably carries the same assumption, skipping the first object instead of checking against `game.thisPlayer.Selected`. Once `switch jeep` gives the player a different unit, the first object is just some other unit. Faction 1 members could then slip through, or the player's own unit could be removed. The fix is to identify the player's unit by reference rather than by position.

For the test, I issue `switch jeep` before `killall 1` and then assert that no faction 1 object remains anywhere in the list, while faction 0 objects still exist. I then run a bare `killall` and assert that the only thing left is exactly `game.thisPlayer.Selected`. The later `reset` check still has to hold after the list has been cut down to the player's unit.